The uploader picks TLS 1.2 and 1.3 with a cast of raw hex numbers to SecurityProtocolType. A reader cannot tell which protocols that means without looking up the enum values, and the updater writes the same setting in yet another mixed form. I want the TLS choice written the same readable way everywhere, with the negotiated protocols exactly as they are now.

AppToken, Post and Upload each set ServicePointManager.SecurityProtocol to (SecurityProtocolType)(0x3000 | 0xC00) before building their HttpWebRequest. 0xC00 is 3072, the value of Tls12, and 0x3000 is 12288, the value of Tls13. So the intent is right, and the comment saying TLS1.2/1.3 is accurate. Only the spelling is opaque. The updater writes Tls12 | (SecurityProtocolType)12288, which is a third form of the same thing. Writing SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13 in all three uploader methods gives the same bit pattern and makes the code read the way the comment does. I am aligning the updater in the same pass.

I am leaving the per-request assignment where it is. The existing comment says the flags are set for the whole process again on every request. Hoisting them to startup would change when they take effect, and that is a separate decision. Using the named Tls13 member only compiles if the targeted framework defines it, so the build target still needs a look. The raw cast may have existed to work around an older framework. A test should pin down that the value assigned equals 0x3000 | 0xC00, so the set of protocols offered does not change.